When a video is marked VR360 only by its file name, with no stereo layout in the name, the scanner guesses the layout wrongly. A top-and-bottom 3D 360 video with a square frame is recorded as side-by-side, and a side-by-side 360 video with a four-to-one frame is recorded as mono. Players then split the picture the wrong way. The scan should infer the layout from the frame's shape: square-ish frames are over-under, very wide frames are side-by-side, and two-to-one frames are mono.

In VrDetectionService, the fallback for a video with no stated layout returns "SBS" whenever a dimension is zero or negative, or whenever width is less than twice the height. Otherwise it returns "None". This gets equirectangular 360 wrong. One eye is 2:1, which comes out as None, and that case is fine. Two eyes stacked give 1:1, which is under 2:1 and so comes out as SBS, which is wrong. Two eyes side by side give 4:1, which comes out as None, also wrong. The single threshold at 2:1 cannot tell these three shapes apart.

I'll keep the zero-or-negative guard returning "SBS" as it is and replace the ratio test with two cut points that sit between the expected shapes. A width of at least three times the height means SBS. A width under one and a half times the height, written as width * 2 < height * 3 so it stays in integers, means OU. Anything between the two is None. Placing the cuts midway between 1:1, 2:1 and 4:1 leaves room for letterboxed or slightly odd encodes. Exact boundaries fall deterministically: 3:1 is SBS and 3:2 is None. I'll add a comment stating the three expected ratios so the numbers make sense to the next reader. Any branch earlier in the method that already returns "SBS" stays untouched.

For the test, the portable metadata scan test gets two generated VR360 files whose names lack a layout: "Dome 360.mkv" at 90x90 and "Planet 360.mkv" at 320x80. The test asserts that Dome's VideoMode is "VR360", that Dome is "OU" and that Planet is "SBS". The added-item and total counts rise from 4 to 6. The existing VR180 SBS case, the failed-metadata count and the no-op second scan should stay the same.